The memory scope manager in the KRL interpreter has several thread-safety gaps. A thread can get the global scope from the lock-free fast path before the scope initializers have finished running on it. Module scope lookups read the dictionary without the lock while another thread may be writing to it. Resetting the manager clears its collections without the lock. During dispose, function scopes whose close calls back into the manager can raise ScopeDisposed twice. Callers need to see only fully initialized scopes, concurrent access must not corrupt state, and each disposed scope must be reported once.

Today GetGlobalScope uses double-checked locking. Under scopeLock it assigns this.globalScope straight from CreateGlobalScope and only then runs each IMemoryScopeInitializer over it. Any thread that comes in on the fast path, reading the field without the lock, can get a non-null scope that the initializers have not touched yet. The comment already in the code says so. The fix is to build the scope in a local, createdScope, run every initializer on that local, and publish it to the field as the last step inside the lock. The ScopeCreated event and the return value should also use the local. After the lock is released, another thread could call the reset path and null the field, so reading the field again is not reliable.

The module scope lookup at the top of the module-scope method calls TryGetValue on moduleScopes without the lock. The comment notes that another thread may be adding to the dictionary at the same moment. A plain dictionary is not safe to read while it is being written, so I will move that first lookup under scopeLock. I could switch to ConcurrentDictionary, but other code paths use these collections under the same lock, and a single lock keeps the design consistent. The later lookup under the lock stays as it is. The global scope still has to be fetched between the two locked sections, because GetGlobalScope takes the lock itself. So the pattern becomes lock, check, release, get the global scope, lock again, and check again.

The reset method clears moduleScopes and functionScopes and sets globalScope to null with no lock at all. It can race with any creation path. Wrapping those three statements in scopeLock is the obvious fix. Its documented behaviour does not change: scopes are still dropped without being closed and without ScopeDisposed events.

In Dispose, the loop over alive function scopes closes each one and raises ScopeDisposed. The list is cleared only after the loop, so a close that calls back into OnFunctionScopeDisposed still finds the scope in the list and can raise the event a second time. I will take a snapshot with ToList, clear functionScopes, and then close the scopes from the snapshot. The snapshot is needed anyway, because the lazy query would otherwise be enumerated over a list that was just cleared. The callback probably also runs under scopeLock, which is fine because the lock is re-entrant on the same thread. That is worth confirming in OnFunctionScopeDisposed, along with whether it raises the event only when it finds the scope in the list. Otherwise the double event may not be fully fixed. Null targets from weak references that died between the IsAlive check and reading Target are still skipped.

Tests should check several things. Concurrent GetGlobalScope callers all see state set by an initializer, which I can test with an initializer that sleeps and a second thread on the fast path. ScopeCreated fires once with the same instance that is returned. Reset running in parallel with scope creation does not throw. Disposing with open function scopes raises ScopeDisposed exactly once per scope, even when closing a scope triggers the disposal callback.